Two parts of the box pages are not pinned down by tests. When a box is packed for a customer who has no receive address, one is made for them, but nothing checks that the transport package points at that new address. The box stock report page also needs to run a search straight away, using the dates its first view fills in, and reach the correct report with a start date. Both need to be covered.

The stock-out box test already posts the form with a fresh customer code and checks the BoxVolume stored in logistics.StockOutBoxes. That customer starts with no address, so the page has to make one in dbo.CustomerReceiveAddresses. The package saved in dbo.TransportPackages for the express number should carry that AddressId. I think the link is most likely to break at that point: if the address is made after the package, or its id is never read back, the package ends up with a stale id or none. The fix is one extra assertion inside the existing connection block, which now needs braces. It compares the two AddressId values as Int64, so the check does not depend on how the columns are typed.

The report page gets its own test. A staff member with right 46 opens SignBox/GetTransportBoxStockReport.aspx and posts btnSearch without changing any field, so the dates from the first view go straight back to the server. If that view leaves the date boxes empty, or fills them in a format the search cannot parse, the search fails here. The page should then go on to /ReportCenter/SDP_GetTransportBoxStockReportByNEW with a StartDate parameter. I check for the report path and a StartDate cell in the output. That output probably comes from whatever report viewer the test setup renders, so that needs a look. Testing the first view unchanged matters because it is how most people use the page.